When a tarif search result goes through serialization, the list of tarifs never comes back and only the total survives. Callers then get a count of matches with no tarifs behind it. The search result needs to keep its tarifs when serialized and read back.

The `Tarifs` property on `TarifRechercheResultat` has no `[DataMember]`. Its own doc comment admits this, saying DataContractSerializer leaves the list out of the message. So a client reading the response sees a `Total` but an empty or null `Tarifs`. The fix is to mark the property with `[DataMember]` and to replace that comment with a plain description of the list. I prefer this over building a separate DTO or a custom serializer, because the rest of the contract probably relies on the same attribute-driven serialization through `RechercheResultatBase`. That base class is worth a check to confirm `Total` is carried the same way.

In the test class I'll add a case that builds a result with one `TarifList` and a known `IdTarification`, passes it through the existing `RoundTrip` helper, and asserts exactly one tarif comes back with that id. This should fail today and pass once the attribute is in place.